Two test projects each build the SDL events that stand in for a person's mouse buttons and key presses, and each reads screen pixels back. The code is copied almost word for word. Each project should rely on one shared way to inject input and sample pixels, so the two copies cannot drift apart and a fix lands once.

Right now `Gui.Button` fills an `Sdl.SDL_Event` with the given type, button 1 and the x/y cast to short, then pushes it. `Gui.Key` builds an `SDL_KEYDOWN` event with the sym and the unicode as a short, pushes it, and calls `Pump()`. `Gui.Pixel` gets the surface object, reads an Int32 at `y * pitch + x * 4`, and converts it with `SDL_GetRGB`. The `GameSession` helpers `Click`, typing and `Pixel` do the same things inline.

I'll move these three operations into a static class that both test projects share. Each project keeps its own wrappers, because the extras differ: `Gui.Key` still calls `Pump()` afterwards, `Click` still moves the mouse first and runs `Frames(2)`, and `Gui.Pixel` still returns an `aedColor` with alpha 255. A shared base class would not work, since `Gui` and `GameSession` have different lifecycles.

The shared file has to be linked into both projects. The project files probably need a look to confirm this. The four-byte stride assumption stays as it is.

Any test should check that existing tests behave the same. Clicks, typed text and sampled pixel colors should all be unchanged.